Two bugs in the client. The update check compares version strings as text, so a server version like "1.10" can be treated as older than "1.9" and the upgrade prompt is missed. Also, logins fail when the phone or password contains characters such as "&", "+" or "=". Both should work correctly.

Right now the update check uses string CompareTo between vnewversion and GlobalVar.altaria_version. That is a culture-sensitive lexical comparison, so "1.10.0" sorts before "1.9.0" and the client never shows the "请升级" prompt or calls gotoUpdater. Parsing both sides with System.Version and comparing those compares each numeric component. The catch is that new Version throws on malformed input, and on a string with only one component such as "2". The existing vnewversion.Length > 0 guard keeps empty strings out, but a garbage server value would still throw, so I'd want to check how callers handle that.

The checkpermission request body is built by concatenating the raw _loginphone and _loginpassword, so any "&" or "=" in a password breaks the form fields. Wrapping both in Uri.EscapeDataString fixes that. Tests should cover "1.10" versus "1.9", equal versions, and a password containing "&".